When exporting to a filename ending in "mxg" (case-insensitive), the output file is written under the unchanged settings filename and not the mxg export filename the user chose, so the result lands in the wrong place. The mxg data should be written to the export filename the user picked, across all ranges of the export.

Right now the export path checks whether exportVideoSetupData.ExportFilename ends in "mxg" and then calls EncodeMxgExportFrames. The frame-writing code lazily opens _fileStream with FileMode.Create on the first frame and reuses it across ranges. It opens it on _settings.Filename, and the existing comment says outright that this is the unchanged settings filename, not the mxg-renamed one. So the bytes go to the wrong path, and if that file already exists, FileMode.Create overwrites it.

I'll store the export filename in a new field, _mxgFilename, at the point where the mxg branch is chosen, and open the stream on it. I'm not rewriting _settings.Filename, because other code probably relies on it. Since the stream is opened only once, later ranges keep writing to the same file, which is what I want. One open question is whether _mxgFilename has to be reset between exports; the lazy open depends on _fileStream being null for each export, and that still needs a look. A test should run an mxg export and assert that the file exists at the export filename, that the settings filename is not touched, and that a multi-range export writes to that one file.